In the event info popup, an event with the code "EVT_RUN_1" does not open the run-distance panel the way "EVT_RUN_DISTANCE" does. Also, an image event whose BTN action is "1" shows a corner buy button, but clicking it sends no purchase. Both should work.

The switch on the event code sends only "EVT_RUN_DISTANCE" to uiEventRun.OpenEvent. "EVT_RUN_1" falls to another branch, so the run panel never opens for it. It is the same kind of event, so I add it as a second case label on the existing branch rather than copying the body.

In OnClickBuy, the actionCode "1" branch is empty, and only other codes call SendBuyGoldNow with moveAction. The button is still visible for "1", so the user clicks and nothing happens. I make that branch send the same request and update the comment: any action that shows the button buys, with the second BTN field as the identifier. Both branches now do the same thing, so the if could be folded away later. For now I keep the existing shape.

A test should sign in with an "EVT_RUN_1" event and an image event with BTN "1:GOLD_10". It should check that the first tab shows the run panel and not the image panel. It should also check that the buy button on the second tab is active and that clicking it sends the purchase. Earlier sign-ins leave events in GAME_DATA.c_EventDatas, so related tests need to clear it first.